The wheel-forwarding and print-page-count code in this form is cluttered with redundant casts and a needless temporary, which makes it hard to read and check. It should be simplified without changing behaviour, especially for cursor coordinates that are negative on multi-monitor setups.

In the wheel handler, the cursor point is unpacked from message.LParam with a chain of conversions: IntPtr to ulong, then to long, then an optional right shift by 16, then to short. Only the final unchecked truncation to short matters. It keeps the low 16 bits of the value and reads them as signed, so screen X or Y left of or above the primary monitor comes out negative. Going through ulong adds nothing. Converting the IntPtr straight to long, shifting where needed, and truncating to short inside unchecked gives the same bits on both 32- and 64-bit processes, including when LParam is sign-extended. A test should feed LParam values whose low or high word is 0xFFFF or 0x8000 and check for -1 and -32768, plus ordinary positive coordinates.

In the print dialog handler, maxPages is only a temporary. Assigning MeasureNumPages() directly to dlg.MaxPages still calls it once and behaves the same. The sibling control's WM_VSCROLL cast and the CalendarForm casts get the same tidy-up.